The download speed and time shown in the launcher are wrong. The stopwatch keeps running across update checks and the minimap download instead of starting fresh, so rates and elapsed times come out too low or stale. Each download should be timed from its own start.

A shared `stopwatch` probably feeds speed or elapsed-time figures in `client_DownloadProgressChanged`. Right now the minimap download calls `stopwatch.Start()`. That only resumes the watch and keeps whatever time is already on it. So if it ran during an earlier download, that old time counts against the minimap bytes and the rate comes out low. The update-check path, which sets up `versionWeb`, `changesWeb` and `modulesWeb`, never resets the watch at all. Any timing taken during that phase therefore carries over from whatever ran before.

The fix is to call `stopwatch.Restart()` in both places. Restart zeroes the watch and starts it in one call, so I don't need a separate Reset and Start. It also behaves the same whether the watch is running or stopped. I don't need to touch the code that stops the watch. A test should run a second download and confirm that its elapsed time starts near zero rather than carrying over from the first download.